Using "Back to Main Menu" to leave a room does not fully clear the session. The old player list can outlive the departure, so rejoining a room may not produce a fresh local player. Leaving should drop every player right away, and joining again should build a new, properly set-up local player.

When the client shuts down, PhotonClient calls peer.Disconnect() and then peer.StopThread(). Once the thread is stopped, the peer sends no more callbacks. The player list was presumably cleared when the Disconnect status arrived, and that status probably never comes after StopThread. So PhotonHelper.GetPlayers() can still hold the departed players, including the old LocalPlayer, and a later join may reuse that stale object. My fix is to call PhotonHelper.ClearPlayers() right after StopThread. I could instead wait for the status callback or delay stopping the thread, but the peer is being torn down on purpose, so clearing at that point is the direct answer. I still need to confirm that ClearPlayers exists or write it, and check that it is harmless if a status handler also clears.

The existing test should go on past leaving. Right after returning to the menu, GetPlayers must be empty. It should then join a second listed room, load the level, and wait until exactly one player exists. That player must not be the old `local`, and its containerTransform must be set, which shows the new local player was fully built.